Some call sites carry casts that add nothing, such as byte casts on values passed to ListModification and on indexes into LoopModulePrg and DeviceInfoBackup when the deploy time is stamped. They make the code harder to read and can hide real type mismatches. Please remove these redundant casts here, and in similar spots elsewhere, without changing behaviour.

In this file the read-modify-write sequence calls _Comm.Read(27, …), then ListModification((Byte)myModulo, (Byte)myLoop), then _Comm.Write(29, …). Further down, when a device's SerialNumber differs from the backup in _appoggioLoop, the code stamps DeployDateTime via LoopModulePrg[(byte)Module].DeviceInfoBackup[(byte)loop]. The same values go into _Comm.Read and _Comm.Write uncast. That points to myModulo, myLoop, Module and loop probably already being bytes, or types the targets accept directly, which makes the casts noise. I drop them instead of changing the parameter types, because the aim is readability with no behavioural change.

The risk is a variable that is not actually a byte. If Module or loop were wider, the cast would truncate, and removing it would change which element gets indexed. If myModulo or myLoop did not match ListModification's parameters, the call would stop compiling. So I need to confirm their declared types before relying on the compiler. The other files get the same kind of cleanup. A test should pin down that the read-modify-write still sends the same module and loop, and that DeployDateTime is still written to the same Lamp entry when a serial number changes.